When a card drag for relocation is rejected because the card cannot be selected, the stored starting position stays stale. It may be left from an earlier drag or never set. Later logic that returns the card to its origin can then send it to the wrong spot. The starting position should always reflect the card being dragged, whether or not selection succeeds.

In the drag-start handling, the code reads the card's currentState and then asks BaseActionCardRelocationRule.SelectCardForRelocation whether this card can be picked up. Only after that check passes does it read the QuadGridAlignedGameComponent from dragHandler and compute startingPos with QuadGridWorldSpace.GetWorldPosition from PositionOnGrid and GetSpacing(). When selection fails, the handler returns early and startingPos is never updated. Any drag-end or cancel path that snaps the card back to startingPos probably uses whatever value the previous drag left. That is the wrong card's position, or a default.

The simplest fix is to capture startingPos before the rule check, so it is always set from this card's grid position. Resetting it in the early-return branch would spread the same assignment across two places. The lookup depends only on dragHandler, not on the selection result, so moving it earlier changes nothing on the success path. One thing still needs a look: gridAlignedComponent must not be null for cards that fail selection. A test should begin a drag on a card that cannot be selected and check that startingPos equals that card's own grid world position.